Devices that log water depth need a way to calibrate against a known reference water level. Today the value a user enters for the reference level does not end up stored on the logger. Setting it should run a calibration that completes, writes the new level to the device, and survives a disconnect and reconnect.

The hardware test connects to a device and checks parsed pressure and temperature readings, then disconnects in a finally block. Nothing yet exercises writing a reference water level. The setting is exposed as connected.Properties.ReferenceWaterLevel, but assigning it does not by itself calibrate the logger or persist anything. The calibration has to compute the parameters and rewrite the header, so it belongs in its own operation under the water depth calibration namespace. That operation takes the logger and the connected device and reports a WaterLevelCalibrationStatus. I prefer this to pushing the value on property assignment because the work is multi-step and the caller needs to see whether it finished.

The test should set 1.75, run SetReferenceWaterLevel, and assert that the status is COMPLETED. It should then disconnect, wait about a second for the device to settle, and reconnect. Finally it should assert that ReferenceWaterLevel reads back as exactly 1.75f. Reading it back from a fresh connection is what proves the value really landed on the device and is not just cached in the client.